In the payment order edit form, the "Сумма" field is a plain text box bound straight to a numeric property. If a user types something that isn't a number, the program crashes under Mono instead of the record's own validation telling them. Non-numeric input should leave the amount empty so the form's normal check can report it.

Every editor in this base form goes through Add, which binds EditValue to _modelBindingSource with formatting enabled and OnPropertyChanged updates. For the sum, AddText gives a TextEdit whose string is converted to the member's type by the binding itself. On Mono that conversion throws on text like "abc" rather than failing quietly, so one bad keystroke breaks the form. I'll add a helper next to AddText that builds the same TextEdit and hooks the binding's Parse event. The handler uses decimal.TryParse with NumberStyles.Number and the current culture, and yields null on failure, so only a decimal or null ever reaches the model.

I'm keeping this on the binding rather than switching to a spin or calc editor because the layout and typing stay the same as every other text row. Two things I still need to check: that the Sum property is nullable, or at least accepts null from the binding, and that the record's check flags an empty sum. The payment order form then calls the new helper for "Sum". Adding using System also lets me shorten System.Math.Max. A test should enter both a valid amount and junk text through the editor and confirm the model gets the decimal or null with no exception.